Renaming an app rewrites the stored properties of every tool column. It replaces every occurrence of the old name as plain text, even inside longer words or other values. If an app called "Orders" is renamed, a label whose text reads "Orders due" gets its display text changed too. The same goes for "Sales" inside "SalesReport". A rename should update only the values that name the app as a whole, such as an ActionAppName, and leave all other tool text alone.

In the entity manager's rename path, every column's AddoToolProperty JSON gets a plain string Replace of oldname with model.AddoAppName. Any substring match is swapped, so labels, display text and unrelated names that happen to contain the old name are corrupted. I want to match only a JSON string value that equals the old name in full. Quoting both names with Newtonsoft's JsonConvert.ToString gives the exact quoted, escaped token. Replacing that token hits whole-value matches like "ActionAppName":"Orders" but not "Orders due". It also escapes quotes or backslashes in the names correctly. Fully parsing and rewriting each property per tool type would be more precise, but it is heavier and would need knowledge of every tool's schema. The quoted replace keeps the same loop. One edge case is left: a property key spelled exactly like the old name would also be swapped. That is probably rare, but I should keep it in mind.

For the test I extend the existing page flow. The label gets "DisplayText":"Orders due" alongside "ActionAppName":"Orders". Then I rename the app to "Sales", setting AppMainPage to "DefaultPage", and call UpdateApp. I read the stored column back through DBAddoAppConfigEntities to confirm that ActionAppName became "Sales". Then I check that GetPageDetails still returns DisplayText "Orders due".